The `__t__builder` accessors on the async state-machine types nested in `LocalClan` treat the field as if it held a pointer to a heap object. The field is actually an `AsyncValueTaskMethodBuilder<ClanResult>` value stored inline. Reading it today takes the builder's first bytes as an object pointer, and writing it drops an object reference into the field. Either can give a wrapper over garbage or corrupt the state machine. Reads should return a proper copy of the inline builder, and writes should replace the inline bytes. This should hold consistently across all the generated state machines.

Right now the getter for `__t__builder` adds the field offset to the object pointer and then dereferences that address as an `nint`. It returns null when the result is zero, and otherwise passes it to `Il2CppObjectPool.Get`. The setter calls `il2cpp_gc_wbarrier_set_field` with `Il2CppObjectBaseToPtr(value)`. That is the reference-field pattern, and it matches the `__4__this` accessor further down. But `AsyncValueTaskMethodBuilder<ClanResult>` is a value type laid out inline inside the state machine. So the getter reads the builder's leading bytes as a pointer and wraps whatever address they happen to form. The setter writes a boxed object's address over the start of the builder struct. The comments next to this code describe reference semantics, and they are wrong for this field.

The cause is simply that the field was classified as a reference. The fix is to handle it the way inline value-type fields are handled. In the getter, I take the field address itself, with no dereference, and pass it to `il2cpp_value_box` with `Il2CppClassPointerStore<AsyncValueTaskMethodBuilder<ClanResult>>.NativeClassPtr`. I then construct the wrapper from the resulting boxed pointer. In the setter, I get the struct size from `il2cpp_class_value_size` and copy that many bytes. The source is `il2cpp_object_unbox` of the value, and the destination is the field address, using `Buffer.MemoryCopy`.

The code suggests one alternative: keep the write barrier and just fix the getter. That doesn't work, because the field has no slot for a reference, and a barrier store would still overwrite the builder's first word. Another option is to return a wrapper pointing directly into the containing object so that mutations stick. That would hand out an interior pointer that the managed wrapper treats as an object header, which it isn't. Boxing a copy is the honest choice. I'll say plainly in the comments that changes made through the returned wrapper don't reach the field, and that callers must write back through the setter.

Now the edge cases. There is no longer a null result: a zeroed builder boxes to a zeroed value, not null. So the `_SetMotd_d__59` constructor's doc comment should say "a zeroed builder" instead of "a null builder". In the setter, passing null now fails in `Il2CppObjectBaseToPtrNotNull` rather than clearing the field, which fits a value type. The copy uses the size that IL2CPP reports for the class, so it doesn't depend on any managed layout guess. I also need to drop the builder reference from the `__4__this` comment, since the builder no longer goes through the write barrier.

The same broken pattern shows up in every nested state machine with a `__t__builder` of this type. That includes `_SetLogo_d__60`, `_DeleteRole_d__71`, `_Disband_d__72`, `_SetMotd_d__59` and others across several files, and each needs the same getter and setter shape. One thing still needs a look: the builder may contain managed references, such as a task or result. If so, a raw memory copy skips the write barrier for those inner references. For now I'm following the existing value-type convention, but that point deserves checking.

A test should read `__t__builder` from a fresh state machine and confirm it returns a non-null wrapper over a zeroed struct. It should then assign a builder taken from another instance and read it back, checking that the bytes match. It should also confirm that changing the returned copy leaves the field unchanged. Finally, it should check that bytes of the state machine outside the builder's offset and size stay untouched after a set.